When filters are active and the user runs cluster analysis, the cluster labels are written into the wrong grid rows. Each label should land on the source row it was computed from, and rows the filter excluded should stay blank. Without this, filtered clustering results are misleading.

FillCluster assumes leaf value v belongs to table row v - 1. ClusterAnalysis numbers the leaves by the order of the data it was given, which is the filtered table, not the full one. As soon as the filter drops any rows, the labels shift onto the wrong rows, and excluded rows can receive labels. The fix is to have the filtering loop record the source index i of every row it keeps, stored in a new filteredRows field on MainForm. FillCluster then takes that list and writes to rows[v - 1]. I prefer this over re-running the filter inside FillCluster or matching rows by value, because duplicate rows make value matching ambiguous. The list is reset each time the filter runs, so it always matches the latest filtered table.

The call site in the cluster menu has to pass filteredRows. The cluster tests call FillCluster directly, so they need the new argument too. They also need to go through the real filter, so the DataTests helpers Condition and Filter become internal, which lets ClusterTests reuse them. The test should pin two things. With the filter off, the two groups still get two distinct labels. With a filter on, the rows it excludes keep an empty Cluster cell, and the rows it keeps are grouped correctly even when they are not contiguous.